The engagement (recruitment) data access class, like its sibling classes for service, investment and supply listings, writes the same plumbing by hand over and over. It builds SET clauses and parameter arrays that must stay in step with each other, and it copies every column of a result row into the model one field at a time. Each new column means editing several places, and a missed spot fails quietly. I want this class to use the shared, reflection-driven way of mapping models to rows that the other classes are moving to. Its public behaviour and return values must not change.

Right now Engageinfo keeps a `Fields` string of "column=@param" pairs and a `Parms` method that returns a flat object array of names and values. Add and Update each depend on those two being written the same way by hand. Add first runs a scalar query for an existing row with the same U_ID and EI_Job and returns -1 if it finds one. Otherwise it inserts with "U_ID=@uid, " plus `Fields` and hands the new id back through the ref argument. Update runs the same `Fields` against "EI_ID=@id and U_ID=@uid". GetDataReaderInfo reads the first row of `tableName` and sets twenty-odd properties one by one with Convert calls, including the view-only names P_Name and C_Name and read-only data such as EI_ClickNum and EI_Puach.

The trouble is duplication and drift. The column names in `Fields`, the parameter names in `Parms` and the property names on Eengageinfo are three lists that must match. The model's property names already equal the column names (EI_Job, EI_Branch, EI_EndDate and so on). So a single comma-separated column list, together with helpers that read property values by name, can stand in for all three. The sibling classes ServiceInfo, InviteBusinessmanInfo and Supply are being moved onto the same DbEntity calls: Exists, Insert, Update and Get<T>. Using them here keeps the factory layer consistent.

I'll swap `Fields` and `Parms` for one `Cols` constant listing the editable columns. Add becomes `DbEntity.Exists` on "U_ID,EI_Job" followed by `DbEntity.Insert` with "U_ID," + Cols. That keeps the -1 / 1 contract and still fills `EI_ID`. Update becomes `DbEntity.Update` with Cols as the SET list and "EI_ID,U_ID" as the key. That keeps the rule that a member can only update their own row. GetDataReaderInfo collapses to `DbEntity.Get<Eengageinfo>` with the same query text. That only holds if Get returns null when there are no rows, as ServiceInfo's caller assumes, and if it converts booleans, dates and ints the way the old Convert calls did. I need to check both. Once the hand mapping is gone, `using System` is no longer needed.

Deletes currently splits `ids` on commas, calls long.Parse on each piece, and runs one delete per id, summing the counts. I'd rather issue a single "EI_ID in (...)" statement. But the id string then ends up in the SQL text, so `DbEntity.IdList` must turn it into a clean list of numbers. I need to confirm it rejects or drops non-numeric pieces the way long.Parse did, and decide what an empty string becomes. "in ()" would be a syntax error, whereas the old loop would have thrown on the parse. The returned count should still equal the rows affected.

Edge cases: DBNull columns used to throw inside Convert. With reflection mapping the behaviour depends on how Get treats nulls, which probably matters for the view columns P_Name and C_Name when the join is empty. Get should also ignore result columns that have no matching property, and properties that have no matching column. That matters because `tableName` can point at either the base table or a view with different column sets. Properties missing from Cols, such as EI_AddDate, EI_ClickNum and EI_Puach, must never be written by Update.

Tests should cover these points. Add for a duplicate U_ID/EI_Job returns -1 and inserts nothing. Add for a new job returns 1 and a positive EI_ID. Update with a mismatched U_ID returns 0. Deletes with "a,b" removes both rows and returns 2. GetDataReaderInfo returns null for an unknown id and fills every field, including the dates, EI_Number and EI_Puach, for a known id, against both the table and the view.